When a script runs past its time limit, the host never learns of it, so a test run cannot tell a timeout from a normal finish. Timeouts should be reported reliably, even when the script ends with an error. Button presses should also keep being recognised now that incoming events are classified by predicate type.

Today the script thread logs any exception, then logs "Script Done!" and sets the completion flag that both waiting loops on the pumping thread spin on. Nothing checks Script.TimedOut, so the timeout is lost. I will test Script.TimedOut right after the try/catch and call ScriptTimedOut() there. That spot runs on every exit path, including after an exception, and it runs before the completion flag is set. So a waiter that wakes on that flag should already see the timeout. I still need to confirm that ScriptTimedOut() is what feeds the ScriptDidTimeout property the example runner prints. Putting the check inside the try would miss the exception path, which is why it goes after the catch.

The button check in the event scan compares evt.MaestraEventType against MaestraEventType.Button. Incoming events are now built from EventPredicateType values, as the example runner's TYPE:ID parsing shows. So the comparison should use EventPredicateType.Button, and I still need to check that this enum has a Button member. Tests should pin two things. A script that exceeds its limit must end with ScriptDidTimeout true, including when it also throws. A queued incoming Button event with the matching id must make the button check return true, and one with a different id must not.